With the Acrylic look, the title bar caption buttons keep the palette foreground colour on hover and press. Other looks use the system's hover and pressed foregrounds. The Acrylic buttons should behave the same way, so that hover and press feedback matches across all looks.

In WindowChrome, the title-bar setup sets the button background colours for every look through RalvotorLook.ColorOf. The hover and pressed foregrounds are handled separately. When look == Look.Acrylic, ButtonHoverForegroundColor and ButtonPressedForegroundColor are pinned to the local foreground colour. For every other look they are null, which hands the choice to the system. Acrylic is the only look that overrides this, and that is the inconsistency to remove.

The simplest fix is to drop the Acrylic special case and always assign null. I also need to reword the comment so it no longer says Acrylic pins the colours. One alternative is to give each look its own hover and pressed foreground key in the palette. That adds more to maintain and still doesn't match the system behaviour the other looks already rely on. Other files in this change probably adjust the Acrylic palette's hover and pressed brushes so the system foreground stays readable on them. That still needs a look. A test should check that both foreground properties are null for every look, Acrylic included.